The precise diagnosis reports have no test coverage. This covers both the 精算法 and Ai法 variants of 精密診断法1, the reinforcement cost list and the presentation sheet. Only the general diagnosis report is checked today. A broken page count, a table that spills off the page, or a file written to the wrong place would go unnoticed.

I want tests that fix the expected output for each of these outputs, including:

- the files a precise report writes when a long wall table runs past its page;
- the Ai-method supported weights;
- the numbering of the cost list;
- what happens when the presentation sheet is written twice.

The existing theory builds a general-diagnosis WorkMain through Sample(dir) and runs the report for each method and mode. It checks the exact set of EMF files in the output folder against a last page number. It also reads the private contents list through reflection to make sure every entry points at a real page. Nothing of that kind covers the precise path: Work_emf_Precise, the Ai supported-weight calculation, OverviewCost, or PresentationSheet.

The precise reports read much more than Sample provides. They need building overview fields (FloorSpec, StoryHight), stiffness distribution for X and Y, the floor stiffness average, and the full demand-strength Ai info: weight table, supported-weight rows, Ai values, demand strengths and the vibration characteristics. I will put all of this in a SamplePrecise builder layered on Sample, so every precise test starts from the same fixture. The supported-weight rows are long positional arrays, so I will write a short comment listing which indices mean floor, roof, upper and lower walls and so on. Without it, the numbers in the assertions are impossible to check by hand.

For the page layout I reuse the folder-and-file assertion style of the general test, so failures read the same way. Three cases matter:

- 精算法 with no walls ends at P013.
- Ai法 with no walls ends at P012.
- 精算法 with 70 walls on 1F X ends at P015.

The 70 rows make a table about 436 mm tall, which has to continue over the next two pages. That is the edge case most likely to break, because everything after the table has to shift. The expected set always includes P000 and P000-2, plus P001 through the last page. Comparing sorted names means an extra or a missing page fails the test, not just a wrong count.

SupportWeights_Ai is private. I will call it through reflection, as the contents check already does with a field, rather than widening its visibility only for a test. The property to fix is that weights accumulate from the top storey down. 2F carries only its lower walls: 39.75 × 0.95 = 37.76. 1F carries 39.75 × (0.95 + 0.95 + 1.8) plus the roof area 19.87 × 0.9, which is 164.96, and the running total is 202.72. I also assert 99.37 for the third item and the storey order 2 then 1. All of these are hand-computable from the fixture, so a change in summation order or in which columns are included shows up at once.

The cost list is written after a full report into its own folder. It must number its pages from P001 again rather than continuing from the report's page counter, so the test runs Work_emf first and then OverviewCost. It expects exactly P001.emf. The presentation sheet is fed rows for three types, two storeys and both directions. It is written twice to the same folder, and the folder must still hold a single file named プレゼンシート_精密診断法.emf. That pins down that a rerun replaces the sheet instead of adding a numbered sibling. It also pins the file name, which the later print step probably uses to name the PDF.

No production code should need to change. If any of these tests fails against the current code, that is a real defect to look at separately, not a reason to loosen the expected values.